When a diagram preview ends, the event handlers it attached to previewable items stay subscribed. Items go on raising mouse, drag and hover callbacks into a preview that is finished. Ending a preview should unsubscribe every handler it added, on both the individual items and the item groups.

Right now `Add` on the item group subscribes `OnMouseDown`, `OnMouseUp`, `OnMouseDoubleClick` and `OnDragDrop` on each item and stores the item in `_items`. The comment there says these are never removed. The preview also calls `AttachHandlers` on items to wire `MouseEnter`, `MouseLeave`, `DragEnter` and `DragLeave`. The end-of-preview path undoes the operations and calls `EndUpdate`, but nothing unsubscribes. Stale handlers keep firing and keep the preview objects alive.

The group already holds its items in `_items`, so I'll give it an internal `DetachHandlers` that goes through that list and removes the four delegates. A fresh delegate built from the same method and target unsubscribes the same way as the stored one. The preview has no list of the items it passes to `AttachHandlers`, so I'll record each one there. When the preview ends I'll detach them, clear the list, and call `DetachHandlers` on each group.

Duplicates matter. An item added twice was subscribed twice and sits in the list twice. Removing once per list entry strips both subscriptions, which is what we want. I'll update the comment on `Add` to describe the new behaviour.

A test should end a preview and then raise each event on an item. No handler should run, including for an item that was added twice.